OpenWebModuleProperties in the web common utilities stores the dialog result in a temporary variable and then returns it on the next line. That adds noise without purpose. Simplify the method so it returns the dialog result directly, with behavior left exactly as it is.

Right now OpenWebModuleProperties builds a DialogWindow around a WebModulePropertiesContentProvider. That provider wraps a save/cancel content provider, which in turn wraps a WebModulePropertiesPresenter, and each is given the folderIsn. The window has the owner handle, allowResize false and WindowStyle.None. The method calls ShowDialog, puts the nullable bool in retVal, and then returns retVal. Nothing reads or changes the variable between the assignment and the return, so it is pure ceremony.

I'll return the ShowDialog expression directly and drop retVal. The construction chain and its arguments stay the same, and so do the return type bool? and the evaluation order. Callers see the same null, true or false. Nothing outside the method needs to change. There's no new behavior for a test to pin down. At most, an existing test that the method still returns whatever ShowDialog yields should keep passing, which I'll confirm with a build.